Turning off the gold label option has no visible effect on labels that are already recolored: they stay gold until something else resets them. Switching the option off should immediately put those labels back to their original colors, so the setting behaves like a true toggle.

Right now the Labels.Changed handler only increments skinGen. Per the existing comment, that makes the next inventory Show re-skin the gold labels. It works for turning the option on. When the option goes off, though, nothing undoes the recoloring, so labels that were tinted earlier keep the gold color. The texts collection appears to map each label to its recorded color, probably the color it had before being skinned, so that data is enough to restore them.

In the handler I'll keep the skinGen bump and add a branch for when Labels.Value is false. It walks texts, writes each recorded color back, and then clears the map, so a later enable records fresh originals instead of reusing stale ones. Restoring right there in the handler, instead of waiting for the next Show, means the change is visible at once. Destroyed Unity objects can still sit in the map as keys, so I skip null keys. A test should turn the option on, show the inventory, turn it off, and check that each label is back to its prior color and texts is empty.